The global kill statistics record every enemy kill, and every headshot kill, with no note of which enemy type died. That makes per-type reporting impossible. Each ENEMY_KILL and ENEMY_KILL_HEAD entry should carry the enemy type, so the stats can be broken down by enemy.

In the kill-recording method of GameManager, the per-session dictionaries enemyKillCount and enemyHeadKillCount are keyed by type. The calls to LS.GameStatistics.Instance.IncCounter("ENEMY_KILL", 1, null) and IncCounter("ENEMY_KILL_HEAD", 1, null), however, pass null as the third argument. So the global counters lose the type information that the method already has in hand. The simplest fix is to fill that third argument with the type. I pass ((int)type).ToString(), so the key is a stable numeric id. Using the enum name would break if an enum member were renamed.

The increment stays at 1 regardless of num, as the existing comment says, and the headshot branch still runs only when hitPart == HitPart.Head. I still need to check how IncCounter stores and reads a non-null third argument, and whether any readers expected it to be null. A test should kill an enemy of a known type, once normally and once with a headshot, and confirm that both counters are recorded under that type's numeric string.